The DAL code for increment history still logs failures through BelvaVik and its BelvaVikType enum. Those names are unclear, and the rest of the codebase is moving to clearer names for its shared helpers. Calls should go through the exception-handling helper under its descriptive name, and behaviour must stay the same.

In this DAL class, the catch blocks for fetching increment history details and for the effective month call BelvaVik.ExceptionLog. They pass a message, the exception, the type from MYNAMESPACE, and BelvaVik.BelvaVikType.Business. Then one returns null and the other returns -1. The BLL code around it is being moved to SylaTec.ExceptionHandler with ExceptionHandler.ExceptionType. QuameTia is being replaced by CommonFunctions, and ValreTo by SpreadFunctions. If this file keeps the old name, it probably won't compile once the helper is renamed, and in any case it would be inconsistent with the rest.

I'll switch only the class and enum references and keep the messages, the Business category and the return values exactly as they are. That matters because callers check for null and for values above 0. I'm not adding an alias that keeps BelvaVik working, because that would leave two names for one thing. A test should force each lookup to throw, then check that it still returns null or -1 and that one Business-category log entry is written.